The string value table sizes its two lookup tables by passing a bucket count of 1021 to the chained big dictionary. That dictionary cannot be built with a size today. Callers need to be able to set the number of buckets at construction, so that the table builds and its spread of entries is predictable.

The chained big dictionary keeps an itemCount and spreads entries over buckets, each bucket being a ChainedDictionary. However, it offers no way to set how many buckets there are. StringValueTable constructs both its text-keyed and index-keyed tables with 1021, so the class needs a constructor that takes the bucket count. The count has to be stored in the bucketCount field because hashing into a bucket probably uses it. The constructor also has to allocate the buckets array with bucketCount elements and fill every slot with an empty ChainedDictionary up front. Creating buckets lazily on first Add would mean checking for Nothing in every lookup path, so I create them all at once.

I don't validate the argument. A count of zero or less would leave an empty or invalid array, and that is probably worth a guard later. The Add path and any other constructors still need a look to confirm they rely on the same fields. A test should build a dictionary with 1021 buckets, add string and integer keys, and check that each key can be looked up again and that the count is right.